The networking tests block on the session's asynchronous calls by reading `.Result` or calling `.Wait()` on the tasks returned from `HostAsync`, `JoinAsync` and `LeaveAsync`. Blocking a test thread on async work can deadlock when the awaited code needs to resume on the same context. It also wraps any failure in an `AggregateException`, which hides the real error. The session, chat and match-flow tests should run these calls asynchronously and see exceptions as they are thrown. The behaviour each test asserts must stay exactly as it is.

Right now each test in the session suite is a plain void `[Fact]` that forces the session tasks to finish synchronously. The hosting test reads `HostAsync().Result` to get the `PartyCode`. The leave test calls `.Wait()` on both `HostAsync` and `LeaveAsync` and then calls `EngineLoop.Step()`. The error test reads `.Result` from `JoinAsync` twice, once for the malformed code and once for the guest that hits a full session, and reads it from `HostAsync` once. The chat test and the match-flow test also block on `HostAsync().Wait()`. If the Fusion session service continues on a captured context, the blocked thread can never pump it, so the test hangs. If the service throws, the assertion output shows an `AggregateException` and not the cause.

My fix is to turn each of these tests into an `async Task` fact and replace `.Result` and `.Wait()` with `await`. That needs `using System.Threading.Tasks;` in each of the three files. xUnit supports async test methods directly, so nothing else in how the tests are declared needs to change. I am not adding `ConfigureAwait(false)` or a helper that runs the tasks to completion synchronously. Either would keep the blocking or would move continuations off the context the scene objects probably expect.

Each test keeps the same order of steps. In the leave test, `EngineLoop.Step()` still runs after the awaited leave. In the error test, the guest is still created, given the host's `playerPrefab`, and subscribed to `ErrorRaised` after the host has finished. Subscribing in that order keeps the two expected messages in the same sequence, "Invalid party code." first and then the GameIsFull connection failure. Inside `Assert.False(await ...)` the await runs before the assertion, so each check still looks at the same boolean.

The existing assertions remain the regression check. They cover the six-digit code pattern, `CurrentCode`, the state sequence, the return to `Offline`, the error list and the `Failed` guest state. Any other tests that still block on these session methods should probably get the same treatment.